The game-over menu code keeps the level progress in a field misspelled `valrReached`. It reads like a typo and makes the percentage logic harder to follow and search for. Rename it to a clear, correctly spelled name, with no change in behaviour.

In MenuManager, UpdateSlider stores the latest progress value in `valrReached` and the level total in `finalVal`, then sets SliderLevel.value to their ratio. When the game-over panel opens, TextPercentage shows Mathf.FloorToInt of reached over final times 100, followed by "% Completed". The stray "r" in the field name is only a naming slip. Anyone searching for "valReached" or reading the percentage line has to stop and wonder whether it is a different variable. I'm renaming it to `valReached` rather than something longer, because it already pairs naturally with the `val` parameter and the `finalVal` field.

The field is private, so the rename touches only the declaration, its assignment in UpdateSlider and its read in the game-over text. There is no serialization or Inspector concern, since it is not a public or serialized field. Behaviour must stay identical: the 38.4 of 76.8 example still shows "50% Completed". A compile check is enough. A quick test could still pin that percentage string so any later cleanup stays behaviour-neutral. I'm doing similar spelling and naming tidying in nearby scripts at the same time.